The battle HUD code picks its sprites by bare integer texture slots, such as 21, 22, 23, 30 or 46, passed straight to the sprite-drawing calls. Nobody can tell from reading it which image is the lock-on reticle, the white fill used for gauges, a button prompt or the Win/Lose banners. If the texture list is ever reordered, every call silently draws the wrong picture. I want each HUD draw call to name the texture it means, through the game's existing texture identifiers, with no visible change to what appears on screen. Other screens and model draws should get the same clean-up.

Right now the HUD drawing routine hands raw integers to DrawSystem.Sprite and DrawSystem.SpriteRect. Slot 22 is drawn at the target position, once normally and several times with fading alpha when the player has an offset type. Slot 21 fills the gray and red bars of the target life, right-weapon charge and player life gauges. Slots 23 and 37 frame those gauges. Slots 24 and 25 are the lock-on hit flash and the "not targetable" mark. Slots 26 through 34 are the button and control prompts at the bottom. Slots 35, 36 and 38 are the trigger and bullet icons. Slots 46, 47, 48, 51 and 52 are the Go, Game Over, Clear, Win and Lose banners. The only way to know which is which is to cross-reference the load order somewhere else, and 25 is reused in two unrelated places.

The root problem is that these numbers are positional indices into a texture table with no name attached. Game1.TextureID already exists as an enum; the map code assigns Game1.TextureID.Env01 to m_EnvTexID and casts it to int when it draws. So the natural fix is to cast named members of that enum at every call site. I keep DrawSystem's int-based signature because other callers, including the DrawSystem360 paths, use it too. I also considered local constants in this class or an enum overload on DrawSystem. Local constants would just duplicate the table per file. An overload would widen the change into the drawing layer. The cast matches what the map code already does.

This only works if each enum member's underlying value equals the literal it replaces. So before touching the HUD I need to confirm, or add, members such as UIWhite16, UITarget, UITargetLifeW, UITargetHit, UITargetNG, the UIButton and UICtrl prompts, UILStick, UILT, UIRT, UILBullet, UIPlayerLifeW, UIGo, UIGameOver, UIClear, UIWin and UILose, at exactly the positions the loader fills. If any member is off by one, the game still compiles but draws the wrong sprite.

The subtle case is the left weapon icon. It is computed as 41 plus the weapon type minus 1, which depends on the weapon icons sitting contiguously and in the same order as the weapon-type enum. Replacing 41 with UILWTomahawk keeps that arithmetic, so the enum must keep those icon entries adjacent and ordered. The menu code has the same pattern with MenuSingle plus i. The menu level arrays repeat three level textures across six entries, and those repeats should stay as they are.

Other files need the same treatment so no magic slots remain. The fade overlay uses UIWhite16. The title and menu screens use the title, push-start, cursor, arrow and level images. The map code needs ModelID values for the sky dome, wall, monoliths and the three maps, plus Sky01, Sand and Circle textures. The bullet draws need Bullet and Bullet2 models. The stage check that ends the game on Hard compares against a literal 2; it reads better against Battle.Stage.Stage3, whose value must be 2.

A test should pin down that each new enum member casts to the integer it replaces, for example UITarget to 22, UIWhite16 to 21, UIGo to 46 and UILose to 52. It should also check that the weapon-icon block starting at UILWTomahawk stays contiguous for every weapon type. The same kind of checks are worth having for ModelID and Battle.Stage.Stage3. Beyond that, a visual pass through a solo battle, VS mode, the Go, Clear and Game Over banners and the menus should show the same output as before.